The heading editor form has two small problems. First, the batch "write all rows" handler builds its command from the literal "6302", while the per-row write path in the shared utility class uses a named heading command code. If that code ever changes, the two paths can drift apart and send different commands for the same operation. Second, every row read calls `.ToString()` on `TextBox.Text`, which is already a string, and this adds noise. The form should send the same heading command the utility uses, with no change in behaviour for the user.

The form has six textboxes for header rows. `buttonSingleString_Click` collects their text into an array. For each row it sends a command made of "6302", the row number, "1", a two-digit length from `Utility.fixStringTo2`, and then the text. It appends each reply and stops at the first reply containing "err". The six per-row buttons call `Utility.sendWriteSingleLine`, which builds the same shape of command but starts it with `SET_HEADING_CODE`. So the same protocol command is spelled two ways. Nothing visibly ties the literal in the form to the constant in the utility, and that is the real maintenance risk.

The fix is to reference `Utility.SET_HEADING_CODE` in the batch loop. That makes the utility the single source of the code, and it fits the wider cleanup replacing magic command strings with named constants in `Utility`. I could also rewrite the loop to call `sendWriteSingleLine` for each row. I'm not doing that, because that helper passes every reply to `Error.decodeError` and returns nothing. The batch handler needs the replies concatenated and the loop stopped on an error, so switching would change behaviour. Swapping only the prefix keeps the command shape and the early-exit logic as they are. Before swapping, I should confirm that `SET_HEADING_CODE` is accessible from the form and that its value is "6302". If its value differs, this stops being a pure refactor.

Dropping `.ToString()` on `Text` is purely cosmetic, since `Text` already returns a string. The helpers already call `.Length` on that text, so dropping the extra call changes nothing there.

A test should check that, for the same six inputs, the batch button sends exactly the bytes it sent before: the prefix, a 1-based row index, "1", a two-digit padded length, and the text. It should cover an empty row, which gives a length of "00" if `fixStringTo2` pads as its name suggests. It should also check that the loop still stops once a reply contains "err", in any letter case.